This view model does not line up with the current copter and messaging definitions. It compares flight mode against FlightMode.Autotune and checks way-line write results against WritingWayLineResult.Done. These names no longer match the shared enums that sibling view models use. The file should build against the current types and keep its behaviour: stay alive during autotune, and re-enable the execute button unless a write succeeded.

Right now Copter_ModeChanged calls ClearAndReset whenever the new mode is not FlightMode.Autotune. The write-completion handler sets IsExecuteButtonEnabled to true when the message came from another sender or another CopterModel, or when IsSucceeded is not WritingWayLineResult.Done. The sibling view models are being moved to uppercase FlightMode members (AUTO, CIRCLE) and to WriteState.Succeed for the write result, which probably lives under the Managers namespace. So this file needs to use FlightMode.AUTOTUNE and WriteState.Succeed, and import Managers. The Language, Models.Messages, Utils and ViewModels usings go away, as they do elsewhere. I still need to check that nothing left in this file depends on them.

I am keeping the logic as it is. This is a rename only. The inequality against AUTOTUNE and the three-way OR guard on the button stay exactly as they are. Any write state other than Succeed still re-enables the button. A test should show that switching into AUTOTUNE does not call ClearAndReset while any other mode does. It should also show that the button is re-enabled for a foreign sender, for a different CopterModel, and for any state other than Succeed.